The main window's menus are missing several commands. The Analysis menu only offers Steady, Transient Control and the Type, GSC and AutoSize submenus. It has no entries for Pipes, Transients or Valve Transient. The Help menu holds only Whats New. It has nothing for How to Order or Change Demo Option. Users cannot reach these functions from the menu bar. The Analysis menu should list Pipes, Transients and Valve Transient ahead of the existing items. The Help menu should show How to Order and Change Demo Option after Whats New.

MDIMain builds its menu bar from declared fields. Each command is a Friend WithEvents AFTBarButtonItem or AFTBarSubItem with a Name and Caption set inline. Later, For Each loops over BarItem arrays add each item to its parent's CommandLinks. For ts_Analysis the array today is tb_Analysis_Steady, tb_Analysis_TransientControl, ts_sm_Analysis_Type, ts_sm_Analysis_GSC and ts_sm_Analysis_AutoSize. For ts_Help it holds only tb_WhatsNew. An item appears in a menu only if it is both declared and present in one of these arrays. That explains why the Analysis and Help commands users expect are missing.

I'll follow the pattern the file already uses. I declare five new AFTBarButtonItem fields with Friend WithEvents, next to the items of the same menu. Three are for Analysis: Pipes, Transients and Valve Transient. Two are for Help: How to Order and Change Demo Option. Then I extend the two existing arrays. I won't write a separate loop or add links one at a time elsewhere. That would break the single place where each menu's contents and order are defined.

I'm keeping WithEvents so that Click handlers can bind with Handles clauses on these fields. Those handlers probably live in another part of the MDIMain partial class or in the code that runs these commands. I still need to check that a handler exists for each new item, or the entries will show up and do nothing. For Help I follow the file's naming: tb_Help_HowtoOrder and tb_Help_ChangeDemoOption. The Analysis items are named MNU_ANALYSIS_Pipes and similar, not tb_Analysis_…. It's unclear why they differ. Probably other code already refers to those exact names, so I'll search the project before choosing. A mismatch would only show up as a compile error or a handler that never fires.

Order matters because CommandLinks are added in array order. Pipes, Transients and Valve Transient go at the front of the Analysis array, ahead of Steady. The existing items keep their relative order after them. The two Help items go after tb_WhatsNew, so Whats New stays first. The Arrange, Database and Window arrays and the top-level menu array are unchanged.

There's a related gap to check. A separate file adds an Image property to AFTBarButtonItem that maps onto ImageOptions.Image. Any code that gives these new buttons icons, or sets icons on other menu items, will go through that. The declarations here only set Name and Caption, so no image is required for the menu to build. Any code that looks items up by Name, such as saved layouts or enable/disable logic keyed on strings, needs the declared Name strings to match what it expects.

A test should build MDIMain and read ts_Analysis.CommandLinks. It should check that the first three links are Pipes, Transients and Valve Transient, followed by Steady, Transient Control and the three submenus in that order. It should also check that ts_Help.CommandLinks is Whats New, How to Order, Change Demo Option. It should confirm that each new item's Name and Caption match the declared strings. For the Help items it should also confirm that a click reaches a handler. I won't test what the Change Demo Option handler does internally, only that the entry is present and wired.